In MapCode, the field that holds the instantiated countdown object is named `PS`, which says nothing about what it is. Please give it a descriptive name so the start-of-round freeze logic reads clearly. This is part of a wider cleanup of cryptic local and field names across the game scripts. Behaviour must not change.

In OnEnable, MapCode places Blue and Red at their spawn points and sets `movementAllowed` to false on both CharacterMovement components. It then instantiates the `CE` prefab under its own transform and stores the result in the private field `PS`. The `wait` coroutine yields `WaitForSecondsRealtime(4)`, destroys that object, and turns movement back on. From how it is used, the object is the pre-round countdown. The name `PS` is unclear, and a reader has to trace the coroutine to see what it holds. I am renaming it to `countdown`.

The field is private and not serialized, so the rename cannot break inspector data or other scripts. Only the Instantiate assignment and the Destroy call use it. I am keeping `CE` as it is, because it is public and renaming it would probably lose the prefab reference already assigned in scenes. There is no logic change to test. A compile plus a quick round start, checking that the countdown appears and players unfreeze after 4 seconds, is enough.